The LTE cleanup routines that release native memory after a .NET-to-native conversion free every buffer through the generic native heap helper. They do this whether or not that allocator produced the buffer. The decoder bit stream, the demodulation request list, the request list nested in the demodulation settings and the frequency-setting table should each be released by the same marshalling layer that allocated it. Empty or never-allocated buffers must be handled without error. Cleanup should depend on the native state itself, not on whether the managed input object is null. A mismatched free can corrupt the heap or crash the process.

Each LTE CleanUp overload currently returns early when the managed inputValue is null. Otherwise it calls NativeHeap.Free on the native pointer and sets the field back to null. The SDemodulationSettings overload forwards to the SDemodRequests overload for sStartMeasurementRequests. The SChannelSettings overload walks pTableOfFrequencySetting, calls CleanUp on each entry and then frees the table. The SChannelState overload does nothing beyond the null check.

The cause is an allocator mismatch. These buffers are filled by the DotNetToCpp conversion path, so they should be released through DotNetToCpp.CleanUp rather than NativeHeap.Free. The other technology bindings are moving the same way, each to the free routine that matches its own allocation: Marshal.FreeHGlobal for IOT, NRFreeMem for NR and CVcIfcMarshalling.ViComFree for WCDMA. LTE should follow its own marshalling layer.

Cleanup should also be driven by the native pointer, not by the managed input. I will read each pointer except the bit stream into a local and release it only when it is non-null, because an empty request list leaves pDemodRequests unallocated. For SDemodulationSettings, I will release sStartMeasurementRequests.pDemodRequests directly with the same guard instead of going through the sibling overload. That keeps the guard visible where the nested field is read. For SChannelSettings, each entry still needs its own CleanUp before the table is released, so the loop stays but sits inside the null check. The loop bound still comes from inputValue.pTableOfFrequencySetting.Length, so that length has to match what the conversion allocated. The bit stream is passed to DotNetToCpp.CleanUp without a local check, so I still need to confirm that this routine tolerates a null pointer. The SChannelState overload has nothing to free once the input guard goes.

Tests should convert real requests and settings through the LTE path, clean them up, and confirm that nothing faults. The cases to cover are a decoder request with a bit stream, a demod request list with entries and one that is empty, demodulation settings with and without start-measurement requests, and channel settings with several frequency entries. Checking under a debug heap or leak tracker would confirm that each buffer goes back to the allocator that produced it.